ShapeGenerator decides whether to build each profile part by calling Item(part.Tag) on a LOD object or sub-object. That call reads like an indexer that fetches a child by its tag, yet it is used as a true/false test for a part that should be left out. This misleads anyone reading or maintaining the straight and curved generators. We want the check to say what it means: a part is built only when the object does not mark it as a drop part and the part has no Drop. Which parts get generated must stay exactly the same.

Today there are four places in ShapeGenerator, in the straight and curved paths and at both top level and sub-object level, where the same test guards the generation call: Not obj.Item(part.Tag) And part.Drop.IsNull. The comment beside the straight top-level case already says the rule. Not applies only to the first operand, so a part is generated only when the lookup is False and Drop is null. And does not short-circuit, so both sides are always evaluated. The Boolean result of Item is what matters here, not any object it returns.

The problem is the name. On the LOD object, Item looks like the default-member accessor for a keyed collection. Elsewhere the LOD object keeps children keyed by their title, so a reader could take obj.Item(part.Tag) to mean "fetch the child whose tag matches this part". It actually asks whether this part is flagged for dropping on this object. Since the answer decides whether geometry appears at all, a misleading name invites someone to "fix" the condition wrongly.

I'll give the query its own descriptive name on the LOD object type, something like IsDropPart, and call that at all four sites. I won't rename Item in place or wrap it in a comment. The call sites would still read as collection lookups, and a name that states intent does the job better. I'm also not reordering the condition or switching to AndAlso. The existing comment describes the non-short-circuit, Not-on-first-operand behaviour, so keeping the expression shape the same means generation stays exactly as it is. I'll update that comment to use the new name so it still matches the code.

There are two edge cases. First, the new member must return Boolean. If it returned an integer or object, Not would become bitwise and the And would change meaning quietly. Second, the behaviour for tags the object knows nothing about must match whatever Item returned before, which was probably False, so the part is generated. I need to check that against the current implementation before moving it. The other places that build or read LOD objects, such as the package loader that fills the keyed children, probably need checking too, to make sure nothing else relies on the Item spelling. The sub-object loops pass subobject.Tag and parentTag while the top-level ones pass parentTag and an empty parent. None of that changes.

A test should pin down the four combinations for one LOD object: not dropped with no Drop, which is generated; dropped with no Drop, which is skipped; not dropped with a Drop, which is skipped; and dropped with a Drop, which is skipped. It should do this for both the top-level object and a sub-object, in the straight and curved generators. That shows the rename kept the selection of parts the same.